Many view-model files in the crew, planning and maintenance modules carry `using` directives that nothing in them uses anymore. Examples are data-access Linq namespaces, message boxes, service locators and resource namespaces. This clutter hides real dependencies, draws in unrelated assemblies' namespaces and adds IDE warnings. Each file should keep only the imports it actually needs, with no change in behaviour.

RequirementRequestCandidateViewModel, a partial TabItemViewModel<CrewRequirementDetailViewModel>, imports a long list of namespaces. Several look unused in this part of the class: CommonServices.Locator, MessageBox, Data.ShipSure.DataAccess.Linq, the Dataai enumerations, Shared.Contracts.Shared, Resources.Generic, ShipSure.DataAccess, Domain.CrewingPortal, the ShipSure constants, Converters and Interfaces. They were probably left behind as code moved between files. MemoViewModel, GetWorkingListTypeFromUserViewModel and the ViewModelBase partials show the same pattern. I'm removing them directives-only, with no edits to any code, so the risk stays at compile time.

The catch is that these classes are partial. A directive can look needed by the class while still being unused here, because using directives are per file. So I have to check each removed namespace against this file's own body, including extension methods and attribute types. A missing extension import is the easy one to miss, which is why I'm keeping Framework.Common.Extensions. The build is the real test. The solution should compile with no new errors, and these views should behave the same at runtime. No unit test is needed beyond the existing ones passing.